Inventory lookups break when an item's shape is not a full rectangle. Clicking an empty cell inside an item's bounding box grabs that item, and when bounding boxes overlap, the lookup throws. Also, an inventory with no parent crashes while its name is built. Lookups should respect item shapes, and unparented inventories should get names.

GetItemAtPosition currently matches any item whose bounding rectangle, from InventoryPositionLeft/Top and LayoutWidth/LayoutHeight, contains the cell. It ignores the item's Layout mask. So an L-shaped item claims the cells it doesn't occupy, and two items can legitimately share a bounding box region. Because the query uses SingleOrDefault, overlap throws instead of returning something. I'll add a check that indexes Layout with the row-major offset (left - InventoryPositionLeft) + LayoutWidth * (top - InventoryPositionTop). That index is only valid once the bounds checks pass, so it must stay last in the && chain. With the mask respected, overlap should disappear, but I'll switch to FirstOrDefault anyway so a stray overlap can't throw. Whether the placement code also uses Layout still needs a look.

Separately, the name-building code dereferences transform.parent.name unconditionally, which throws for a root-level inventory. I'll guard it and just skip the " for ..." suffix. For tests: a hole cell in a shaped item returns null or the item occupying it, a filled cell returns its item, and an unparented inventory registers without error.